The form-field element classes are full of redundant upcasts. Inherited members are reached through casts such as ((LayoutElement)this).Properties, ((FieldGeometry)this).Width11 and ((FormField)this).FullName, and there are needless value casts such as (ColorModel) on EndCap. These casts add nothing: the members are already reachable on this. They make the check-box state logic, appearance building and attach code hard to read and review. I want these classes, and the shared form-field helpers they rely on, rewritten to use plain member access. Behaviour must stay exactly the same.

In the choice-field element and its abstract base Element2, almost every touch of inherited state goes through an explicit upcast of this. The Element2 constructor sets a key in ((LayoutElement)this).Properties. The checked-state getter and setter read Properties and Owner through the same cast, and they look up sibling fields by ((FormField)this).FullName. ApplyState writes the same PdfName state under three keys. Attach, the appearance builder and DrawCheckMark reach FillBrush, LineBrush, BackgroundBrush, EndCap, Width11 and Height10 through ((FieldGeometry)this). Every one of these is an inherited member that this already exposes. The casts are no-ops at runtime, but they make the state-propagation logic hard to follow, especially the loop over NodeAccessor pages in the setter.

My plan is a mechanical cleanup. I replace each upcast with this.Member, or with the bare member name where it reads cleaner, as with EndCap passed to SolidFillShape. The one cast I treat with care is (ColorModel) on EndCap. Elsewhere, TextElement4 assigns new RgbColor(0, 0, 0) straight to EndCap, and FormField is being changed to pass StartCap and EndCap to SolidFillShape and PathShape2 without that cast. So EndCap is probably typed as ColorModel already, or as something the constructor accepts. I still need to confirm the property type before I drop the cast, because a narrowing cast would not be redundant. Casts that do real work stay as they are: (NodeAccessor) on Owner after the is-check, (ChoiceFieldElement) on the result of Children[...], and the "as PdfDictionary2" and "as PdfName" conversions on dictionary lookups.

The risk is member hiding. If a derived class declared its own Properties, Owner, Page, FullName or Width11 with new, then dropping the cast would silently bind to a different member. I need to check that ChoiceFieldElement, Element2 and FormField declare no such shadows, and that none of the cast-away members are explicit interface implementations, which would stop compiling without the cast. If either case turns up, the cast stays. Overload resolution is the other subtle point. Passing EndCap directly to SolidFillShape must choose the same constructor the cast chose. That holds as long as the property's static type is the cast's target type, so this comes back to the same type check.

The same cleanup goes through related files, since the pattern is shared. TextElement4's constructors and CreateFor lose their LayoutElement casts, and a redundant (LayoutElement) on the return value goes too. FormField's CopyAppearanceState, LoadAppearance, ApplyAppearance and background/border painting lose theirs. SetFlag drops (uint) on expressions that are already uint. In the arithmetic there, the shift binds looser than the subtraction, so 1u << bit - 1 keeps its meaning once the parentheses go. ConfigStore accesses field.Properties directly. A document-file clone helper stops re-casting a PdfDictionary2 local to PdfDictionary2. I keep the constructor and method signatures and the ResourceStrings.DecodeString arguments unchanged, and I add or remove no keys.

I could enable an analyzer or a global code-style rule instead, but that would produce a much broader, noisier change. Hand edits of these files keep the scope reviewable and match the style the rest of the code already uses, such as bare TextBrush and AlternateAppearance access in Attach.

A test should pin down the behaviour that matters here. Setting the checked state on a choice field whose parent dictionary holds the shared keys should update every same-named field on the owner's pages. It should also write the state under the three keys in ApplyState. CreateFor on an already-placed field should yield a copy whose appearance state matches the source's. Comparing the output PDF, before and after, for a document with check boxes and a text field gives a simple regression guard. Compilation without new warnings is the first check.